The shared libraries and UI controls are moving from the "Torlafen" prefix to "Alfa": the core namespace, the string array type, the decor panel base, the button control and the GUI scheme. The admin user search panel in ZalsaLio still names the old types and calls itself TorlafenAdminUserSearchPanel, so it stops building once the core is renamed. It needs to build against the Alfa-prefixed types, and it needs to be reachable as AlfaAdminUserSearchPanel so callers use one consistent naming. How the panel looks and behaves must not change.

Today the admin user search panel imports TorlafenCore and derives from TorlafenDecorPanel30. It takes a TorlafenStrArray of profile names and builds a TorlafenButtonControl for Update. It colours the search-limit label from TorlafenGuiScheme.CurrentScheme.CaptionBarWarningForeColor and keeps its yes/no search types in a TorlafenStrArray. It also uses a static import of TorlafenUserDataSetPanel to reach SearchTypes, for example DeletionRequest. Each of these names belongs to the layer being renamed. The sibling panels, the system user search panel and the audit management search panel, are moving to the Alfa names at the same time, and so are controls in BellaTra such as the character control. Once the core namespace becomes AlfaCore, this file has nothing to resolve those references against.

I rename in place rather than add a shim. A using alias, or a thin Torlafen subclass that wraps the Alfa types, would let this file compile unchanged. It would also keep two names for every type and leave this panel as the one exception among its siblings. The neighbouring panels take a plain rename, so I do the same here. The rename covers the using directive, the static import of the data set panel, the class name and base class, the constructor and FillComboBoxes parameter types, the boolProperties field and BoolProperties property, and the btnUpdate field and its construction.

Behaviour has to stay exactly as it is. The Update button still starts at (310, 28) and moves when profiles are shown. The limit label still sits 50 pixels right of Update and a quarter of the button height lower. A maxCount of 0 still means no limit is defined. FillComboBoxes still sorts the caller's array in place, and DeletionRequest stays the only bool property. None of this logic changes; only type names do. The comment about sorting the caller's array remains accurate, because it describes the behaviour of the array type and not its name.

Other code is affected too. Every place that constructs TorlafenAdminUserSearchPanel, or reads its BoolProperties as a TorlafenStrArray, has to switch to the new names. That probably includes the user data set panel that owns this search bar, and it still needs a look. I also need to search for anything that refers to the type by its string name, such as reflection, designer metadata, settings keys or resource names, because the compiler will not catch those. The character control, for instance, sets its Name literal to the new name but keeps an old designer comment. I should decide whether leftover comments like that get tidied up or are left alone.

For testing, the first check is that the whole solution builds with no remaining references to the Torlafen types. After that, a simple check should confirm the panel still behaves as before. Build it with and without profiles, with a maxCount of 0 and a positive maxCount. Then assert the Update button and limit label positions and the label text. Assert that BoolProperties contains only DeletionRequest. Finally, assert that the profile array passed in comes back sorted.